The weather center data dump parser breaks on input the device really sends. A group number above 6 throws. A read with no preamble leaves the message in place, so the caller probably keeps spinning on it. Reads that are not multiples of 8 bytes, or that carry more bytes than the group declared, either throw, lose bytes or leave the group never counted as finished. Writing a partly received dump throws when a group is missing, and it writes buffer padding. A stream cut off mid-group is still treated as a completed dump. The parser should take all of this and keep what belongs to each group.

The dump handler builds a DataGroup from each message and stores it with dts[dg.GroupNumber] = dg. GroupNumber comes straight from a device byte, so anything past the array throws IndexOutOfRangeException. The DataGroup constructor looks for a preamble. When it finds none it returns and leaves msg untouched. The caller gets its message back unconsumed, which probably means update loops on the same stray bytes. When a preamble is found, the remainder is computed as msg.Length - preambleSize, which ignores where the preamble starts. Any leading junk therefore inflates that count and pushes the copy past the end of data.

The packet bookkeeping is the deeper problem. packetCount is reduced by bytes / packetSize using integer division, so a read of 5 bytes takes nothing off, and a trailing partial packet is never counted. Reads of 5, 5 and 7 into a 16-byte group therefore never bring packetCount to zero. In the continuation path, the overlong check compares msg.Length / packetSize against packetCount. When the message is bigger than that, it copies nothing, falls through to return true and drops the whole chunk, including the bytes the group still needed. The copy up to a following preamble is not clamped either.

I would rather not patch each subtraction. I'll make count, the bytes actually stored, the only source of truth and derive packetCount from it with a small helper: the bytes still missing in data, divided by packetSize and rounded up, so a partly received packet still counts as expected. That also removes the risk of the ushort underflowing. Every copy is clamped to data.Length - count. A group's size is fixed by the packetCount in its header, so bytes beyond it belong to no group and are dropped. An overlong chunk with no preamble fills the group and then takes the existing return true path. A message with no preamble at all sets msg to null, because it holds nothing to parse. The shift computation subtracts start as well.

On the storage and output side, a group number at or past dts.Length is simply not stored. It does not throw, and group 6 still sets Done. writeStream has to emit all six groups in order for the reader. A group the device never sent goes out as an empty new DataGroup() instead of dereferencing null. Each group's writeStream writes only data.Take(count), not the whole preallocated buffer. The reader's catch currently logs and swallows, so a truncated stream probably still ends up marked Done. I'll log and rethrow so a cut group ends the read.

There is a parallel parser in the other project with the same getDataGroup, writeStream, read and constructor logic. It needs the identical treatment, including a matching packetsLeft and the start-aware remainder. Otherwise the two drift.

The tests should pin down the following. A read of three stray bytes after a completed group returns within a timeout. A frame for group 7 or 9 is accepted without being kept. Reads of 5, 5 and 7 into a two-packet group store exactly its 16 bytes. A 16-byte chunk into a one-packet group keeps 8. A group 6 frame followed by extra bytes still ends the dump. A partly received dump, with a short group and a missing one, writes out and reads back, with each group's data equal to its first count bytes. A stream cut off mid-group is not read back as Done.